When a curve is clipped to a start position that falls between two data points, the interpolated start is dropped whenever the log-space value is invalid. The clipped curve then begins late or has a gap. The first point inside the range should also be kept and still checked against the clip end, so clipped curves stay complete.

In the clip-after-point branch, when i is not 0, the code interpolates a Y value at XStart with CMathLib.LinearInterpolateLog and adds it only if CMathLib.ValidLogFloat accepts it. If the value is invalid, nothing is added, so the output has no starting point. That happens, for example, when the neighbouring values make the log result undefined. Even when the interpolated start is added, the data point at i is probably never evaluated against the end of the clip range.

I'll handle both results. On a valid interpolation I add the start point and decrement i, so the loop visits UseData[i] again and it goes through the normal end check. I need to confirm that the state after adding the start sends the revisit down a different branch, or the loop will not finish. On an invalid interpolation I add UseData[i] itself as the start, since it is the nearest real sample. Tests should cover a valid and an invalid log interpolation at the start, and a start and end that fall between the same two samples.